The binary image built from an assembled Sigma300 program puts each opcode one after another rather than at its assigned program address. Any gap in the address space, such as a program that starts above zero or a jump to a later origin, shifts every later word. Each opcode should land at its own address, and the buffer should be large enough to hold the highest one.

The getter today allocates nextaddress * 4 bytes and walks Program with a running byte offset p that only grows as each datum is written. So the image is a packed sequence: the dictionary key, which is the program address, never decides where the bytes go. If addresses are not contiguous from zero, words shift and the buffer size may not match the real extent. I mean to set p from data.Key * 4 on each entry. I also want to size the buffer from ProgramLength, raised to the highest key plus one, or plus two when the opcode IsLong. Computing the maximum from the data is more robust than trusting nextaddress, which may not track origin changes. Non-opcode lines probably count as one word, so a null opcode gives 1.

Gaps stay zero-filled. A test should assemble a program with an origin above zero, or a hole in it, and check that each opcode's bytes sit at address * 4, that a long opcode at the last address fits inside the buffer, and that the most-significant-first order is unchanged. Whether ProgramLength and the per-entry write loop agree on word counts still needs a look.